The test helper that posts the profile form copies every hidden input from the page and then appends the caller's fields. When a test wants to override a hidden value, both the original and the new value are sent under the same name. The override should replace the page's value, so tests post exactly what they intend.

In the helper, I build a MultipartFormDataContent by scraping hidden inputs with a regex over the HTML and adding each name/value pair. Then I add every entry from the fields dictionary, and optionally the file as FileUpload1. If a test passes a field whose name matches a hidden input, probably something like a view-state or an ID value, the multipart body ends up with two parts of that name. How the server resolves duplicates is unclear and likely picks the first or joins them, so the test's override is ignored or mangled.

The fix is to skip a hidden input whenever fields already has that key. The caller's value then wins and appears once. I could instead remove the part from the form afterwards, but MultipartFormDataContent doesn't make that easy, so filtering while adding is simpler. Nothing else needs changing. A test should override a hidden field and check that the server acts on the new value.